In ChunksRandomizer.GetChunk, the spawnable chunks are filtered two different ways. The first pass uses a hand-written loop and the refill path uses a lambda, for the same lock check. I want both to read the same and be concise, with no change in behaviour.

Right now GetChunk builds canBeSpawnedChunks with a foreach over availableChunks, adding each link for which LockedLevelContentManager.Instance.IsChunkLinkCanBeSpawned returns true. If that comes up empty, the refill branch resets availableChunks from originalChunks and filters with FindAll and a lambda wrapping the same call. If that result is also empty, it falls back to the whole pool. The two filters do the same thing but look different, which makes a reader wonder whether they differ.

I'll use FindAll with a method group for both, passing IsChunkLinkCanBeSpawned directly. That works only if its signature is compatible with Predicate<ChunkResourceLink>, meaning it takes one link and returns bool. The lambda already calls it that way, so that is probably the case. One subtlety: a method group captures LockedLevelContentManager.Instance when the delegate is created, whereas the lambda read it on each call. Within one FindAll that makes no difference. Order and fallback behaviour stay the same, and a test should confirm that locked chunks are still excluded on both the first pass and the refill path.